The code that builds the time-zone rule insert and the access-point binding inserts passes the record type as the bare numbers 7 and 11. Readers cannot tell what these mean. I want them expressed by name, with the packets sent to devices left exactly as they are.

Right now the timezone method builds a PktDbInsert with record type 7, the TimezoneID as a string, and a rule name. The name is null for zone 0 and "|ITVTZ{n}|" for any other zone. It also passes DRA. The bind loop adds a PktDbInsert with record type 11, the access point's ApId and DataBaseID, for each access point that has a matching device. The literals carry no meaning on their own, and they could drift from whatever PktDbInsert expects. I'll use the record-type names on PktDbInsert itself, RT_RULE and RT_AP_RULE, rather than local constants in this class, because the packet type should own its codes.

The risk is a silent change on the wire. I need to confirm that RT_RULE is 7 and RT_AP_RULE is 11, and check whether any other call sites still pass raw numbers. A test should build both packets, including the zone 0 case with the null rule name, and assert that the record types are still 7 and 11. Better still, it should check that the serialized bytes are unchanged.